The firmware update screen works, but its code is hard to follow. The serial framing bytes, the bootloader command codes, the Leaf232 message types and command numbers, and the two wait-handle slots for "ACK received" and "bootloader present" all appear as bare numbers such as 0, 1, 0x04, 0x0A and 0x08, explained only by comments. Another file also releases the update wait by passing a literal 0. I want these values referred to by name everywhere, and the unused leftovers removed. The bytes on the wire and the update behaviour must stay exactly the same.

The update form keeps a list, manualReset, that FormUpdate_Load fills with two ManualResetEvents. Slot 0 is released by BootProtocolHandleData when a valid ACK frame arrives, and slot 1 is released when the 0xB0 0x07 announcement appears. Every worker loop then calls Reset and WaitOne on manualReset[0] or manualReset[1] directly. Nothing ties those numbers to their meaning except the comments. The same goes for the framing. Montar_mensagem writes 1 as SOF and 4 as EOF, and BootProtocolHandleData checks 0x01, 0x04, 0x0A for ACK and 0x01 for the CONT command. The bootloader path writes 0x00 for INIT, 0x01 through a `pack` local for CONT, and 0x02 for the update command. The Leaf232 path sets Msg_type = 0x08 and Cmd = 0x01, 0x02 and 0x03 by hand.

I'll give all of these names in the nested BootProtocol class, which already exists, since the bootloader worker creates a `prot` instance of it. I'm making them constants rather than instance fields, so the call sites read BootProtocol.bootACK and BootProtocol.SOF without an object. That also makes the `prot` instance unnecessary. The other file calls FormUpdate.form.manualReset_Set(0) for Leaf232 ACKs, so bootACK has to be reachable from outside as FormUpdate.BootProtocol.bootACK, and it has to be an int that works both as a list index and as that method's argument. bootACK must stay 0 and bootMsg must stay 1, because FormUpdate_Load only adds two events in order. I'm keeping Load as it is and only updating its comment to use the names.

For the running-device path I'll reuse what Leaf232 already defines instead of adding a second set of numbers here. The other file already switches on Leaf232.cmdList.CmdFirmware and compares against msgType.ACK, so the enums exist. I still need to confirm that msgType.WRITE is 0x08, and that cmdList.InitUpdate, ContinueUpdate and CmdFirmware are 0x01, 0x02 and 0x03. If any of them differ, the device would receive different commands, so I must check this before replacing the literals. Each value needs a cast, to byte for Msg_type and to ushort for Cmd.

There are some small cleanups along the way. The `pack` local in the packet builder only ever holds 0x01, so it goes away and CMD_CONT_FW is written directly. `currresult` from the restart MessageBox is never read. In the Leaf232 packet loop, tam is assigned `(ushort)(Length - j*400)` in one branch. I'll drop that cast, which only compiles if tam is an int, so I need to check its declaration and the else branch first. Probably the cast was narrowing for no reason. Some literals stay as they are, because they are payload values and not command codes: msg_init[1] = 0x02, update_fw.Data[0] = 2, and the 0xB0 0x07 announcement check.

One subtlety is that CMD_CONT_FW plays two roles. It is the CONT command byte sent to the bootloader, and it is the value compared against firmware.comando when an ACK reports which command it acknowledges. In the code today both are 0x01, so one constant is correct for both. Also, firmware.comando is preset to CMD_CONT_FW before each packet, and that must keep the same value.

A test should pin down that nothing on the wire changes. Montar_mensagem on a fixed payload should produce the same bytes as before, with SOF 1 first and EOF 4 last. The INIT, CONT and update payloads should keep their command bytes 0x00, 0x01 and 0x02. The Leaf232 Format_Message output for the three commands should be identical. BootProtocolHandleData should release bootACK for an ACK frame and bootMsg for the announcement, and the ACK from the other file should still release the same event.